The hint button's behaviour in hidden-object levels and mini-games is not covered by any test. In a hidden-object level, a hint should point at an object the player still has to find, never one already found. In a mini-game, it should reveal the next move. Without such a test, a regression could go unnoticed.

The existing hint tests in HintTests check things like the hint filler percentage and what is shown. None of them drives the hint in a hidden-object scene or a mini-game. I want one scenario that covers both. First I create a player through CreatePlayerWindow and activate the HOG case with GSManager.Instance.SetHOGCaseActive(1, 1). Then I load HOG1, click hog1_case0_0 so that object counts as found, and press HUDManager ClickHint. The particle system the hint spawns should then sit on the collider of one of the case's remaining objects. I skip the first entry of hog.cases[0].objects because I assume it is the object I just clicked. That assumption is worth confirming against the case's ordering.

For the mini-game half, I clear the log, load MG0 and press the hint. I assert that the log contains a "hint >>" entry naming the move, and that a particle effect exists. Comparing positions with Unity's Vector3 ==, which only tolerates tiny floating-point differences, assumes the effect is placed at the collider's transform and not offset from it, so that also probably needs a check.